After a ledger is opened, created or converted, the status message is built in a local variable named `verb`, though it holds a whole sentence. The name misleads readers of this code. It should describe what the value is. Behaviour and the displayed text must not change.

In MainWindow, once a ledger session is ready, the code selects the default workspace tab and activates it. It then builds a status string from `request.Mode` with a switch. The CreateNew case prepends the encryption word and the ConvertLegacyDatabase case uses a fixed sentence. Every other mode appends the ledger file name via `Path.GetFileName(request.LedgerPath)`. The result goes into `SetStatus`. The local holding it is called `verb`, but every branch yields a complete status sentence rather than a verb. That name is misleading and probably left over from an earlier phrasing.

I am renaming the local to `message` and passing that to `SetStatus`. The switch arms, the encryption prefix and the later Linux-only last-path preference logic stay exactly as they are. This is a pure rename within one method, so there are no edge cases and nothing else in this file needs to change. No new test is needed. Any existing test that checks the status text after opening, creating or converting a ledger should still pass unchanged.